Three data-layer behaviours have no tests guarding them. When saving a manufacturer's floors and page backgrounds fails partway, floors the save would have removed must still be there. A bulk product save must also store its spec names, spec values and per-customer prices, not just the products. Deleting one custom spec value must remove only the shopping-cart rows that hold that exact value, not rows whose spec id merely starts with the same digits. Each of these has cost or could cost real data, so each needs a test against the real database.

The existing suite exercises the DAL classes against the test database named by TestEnv.DbName. Each test adds rows, asserts on them, and cleans up in a finally block. None of those tests covers multi-table saves or cascading deletes. Those paths are where partial writes or overly broad deletes would go unnoticed. I want one test per behaviour, written in the same style, using the real DAL and BLL entry points.

For floors, AIOFloorDal.InsertOrUpdate takes a manufacturer id, a list of AIOPageBackGround and a list of AIOFloor. The list it receives is the new full set, so floors missing from it are dropped. I add two floors under a fresh ManufacturersId and read their ids back ordered by Id. I pass only the first, giving it an AIOFloorDetail with just an Id and ImgName set. That incomplete detail should make the write fail, though I still need to confirm which column or constraint rejects it. The test asserts that Result is false and that the omitted floor still exists. That pins down that the removal and the inserts succeed or fail together. If the delete ran outside the failing unit, the second floor would be gone. Cleanup deletes by ManufacturersId from both AIOFloor and AIOPageBackGround, because the background row may or may not have been written.

For products, I call ProductDataBll.Save rather than the DAL directly. It is the path bulk imports use, and it receives the products together with spec names, spec values, spec data, custom items, customer-price rows and attachments. I supply one of each of the three things I care about, with explicit ids from NewId. The other lists stay empty so they cannot be the cause of a failure. After asserting Result is true, I check by id that ProductSpecName, ProductSpecValue and Product_customer_mid each hold the row. For the price row I also check that ProductId matches, so a row written without the link to its product does not pass. The finally block deletes each row by its id, plus the product itself.

For the cart, the interesting case is the string match. ShoppingCartData.CustomSpecs holds pairs of the form name id, colon, spec id. I create one ProductSpecCustomData row, look up its generated id, and build two cart rows. The first holds exactly nameId:spec. The second holds nameId:spec with a 5 appended, which is a different spec id sharing the same prefix. A LIKE on the spec id without a boundary would match both. After ProductSpecCustomCategoryBll.DeleteSpecData(spec), the test asserts that exactly the second value remains. Comparing the whole remaining set as an array catches both over-deletion and under-deletion in one assertion. Reading the column needs LINQ over DataRow, so I add the System.Linq using, and System.Collections.Generic for the list arguments.

I chose fresh Guids for manufacturer and customer ids throughout. Cleanup can then key on those ids and never touches other data, even if an assertion fails partway. I also avoid relying on insertion order anywhere except the floor id lookup, which sorts by Id explicitly.

No production code needs to change for these tests to be meaningful. If any of them fails, that points at the corresponding save or delete routine, which I would then look into separately.